In the stock report search pages, the service lookups for ICommonOfStock and IEnumService use the parameterless ServiceFactory.getService() and then cast the result. This means nothing says which service is wanted, so the cast can give null and the next call fails. Each lookup should ask for the specific service interface it uses, and the same should hold across the other report, IDE and page code.

Today this file fetches two services from ServiceFactory.getService() with no argument and applies "as ICommonOfStock" or "as IEnumService". The factory is never told which interface the caller needs. If it returns anything else, the "as" cast gives null. Then GetCurrentMarketingOrgan() or getEnumValuesByName throws a null reference and the price-source dropdown setup breaks. The fix is to pass the interface type, getService(typeof(ICommonOfStock)) and getService(typeof(IEnumService)), so the factory can resolve the right implementation. I keep the "as" casts and the calls after them exactly as they are.

The same pattern shows up in many places: field initialisers, direct casts like (IColumnSetService), and fully qualified Ufida.T.EAP.Aop.ServiceFactory calls. Every call site has to be converted, because any leftover parameterless call probably goes wrong the same way. A test should check that the current marketing organ is resolved and that the PriceSourceRef1 enum items are filled from StockInventoryCostExpired. It should also check that the filtered id list is applied.